The skill, world and result protocol handlers refer to the shared entity state and the event hub through short, unqualified names like `Static.Entity` and `NEvent.Static`. These only resolve correctly as long as no closer namespace or type with the same name exists. That makes the handlers fragile whenever the namespace layout or using directives change. They should always bind to Logic's own global state and events, with unchanged runtime behaviour.

In the use-skill acknowledgement handler, the failure path does three things. It raises `NEvent.Static.GameSkill.OnUseSkillFail` when a skill index can be read. It then always reads `Static.Entity.ServerTick`, calls `ChangeToSkillUnLock` and closes the user's skill. The success path defaults the agent to `Static.Entity.User` and searches other handles through `NFeature.NAgent.Static.Container`. Code inside `Logic.NProtocol.NState.NRun.NSkill` resolves a bare `Static` or `NEvent` by walking outward through the enclosing namespaces. So any `Static` or `NEvent` introduced nearer than `Logic` would silently win or break the build. Sibling files already move to `using static` directives and qualify `Ack` as `Code.Ack`, so the name situation around these handlers is shifting.

Rather than adding using aliases per file, I'll write `Logic.Static` and `Logic.NEvent.Static` in full at each use. That is explicit, local and consistent across the upgrade, buy, world-sync and result handlers that change alongside this one. `NFeature.NAgent.Static.Container` stays relative here. It probably still resolves, but it deserves a look for the same hazard. No logic changes. A test or build check should confirm three things: the project compiles, a failed ack still unlocks and closes the skill even without a skill index, and a successful ack for an unknown handle still returns without raising `OnUseSkill`.